The tests push fake server messages with bare numeric command IDs, such as 30 for the VIP-level sync. Nobody can tell which command a number means, and the tests silently break if IDs are ever renumbered. The pushes should name the commands they mean.

In the PVE challenge tests, the Vip helper builds a synPlayerVipLvMsg and hands MessageParse.Parse the literal 30 as the command. It then waits up to 5 for GameManager.uInfo.vipLv to match. The session tests do the same with 102 for ResLoginOtherMsg and 35 for the split login-error reply. The code routes on these numbers, so a reader has to cross-reference them by hand. A typo here would also look like a test of the wrong handler rather than a failure. I want each push to use the named command from Cmd, the same names the client's dispatch probably uses: CMD_BACK_SYN_PLAYER_VIP_LV, CMD_BACK_LOGIN_OTHER and C_LOGIN_BEFORE_ERROR.

I'm not adding new constants. I'm using the existing ones, so I need to check that each name really resolves to the value it replaces and not to a neighbour. The deliberately unknown 12345 in the split-stream test stays a literal. It exists to be unrecognised, and giving it a name would imply a real command. Behaviour should not change, so the current assertions already pin this down. The VIP level must still reach the pushed value, and the login-other push must still bring back the Login screen.